On the ride selection screen of the built menu, the cell templates of the skins table stay active. They show as stray cells next to the real copies in the scroller. The screen should show only the scroller's cells. This matters because looking at the screen or tapping a cell by name then hits the template instead of a real cell.

StoreWiring wires the selection screen: it fills the nested button containers and then the Start controller. It never touches the tableView's SelectableTableViewHandler. That handler's "cellPrefab" and "packCellPrefab" cells live in the scene as templates. Probably the handler clones them into the scroller and expects the originals to be hidden, which a scene or prefab setup would normally do. Here they stay active. The host's new look command and its NAME#N lookup walk active objects in hierarchy order, so the templates would be reported or picked as if they were cells.

I deactivate both templates right after the containers are filled, reaching them through Get, the same way the rest of this wiring does. I still need to check that the handler clones from an inactive template and turns on its copies. Otherwise the copies would come out hidden too. A rebuilt menu reuses the earlier selection screen, so running the deactivation again must be harmless, and SetActive(false) is. A test should look at the screen and find only the scroller's cells, with a tap on NAME#1 landing on a real copy.